On the web pages configuration screen, saving several selected pages at once reports success and clears the unsaved-changes state before the saves have finished, even when one of them is refused or throws. The audit entry for the save is written regardless, and failures are swallowed with no log. Failed deletes are also silent and leave the global spinner spinning, as does an early exit when the URL is still the bare "http://" placeholder. A multi-page save should only count as saved when every page actually saved, failures should be logged, and the spinner should always clear.

Right now the multi-selection branch of the save runs DetailsVm.SelectedItems.ForEach with an async lambda. ForEach cannot await that lambda, so each create or update is fired and forgotten. The code then calls ResetChangeStatus and AuditOnSave(false) straight away, before any request has finished and whatever the results turn out to be. Each lambda also catches Exception and does nothing with it, and the return values of CreateWebPage and UpdatedWebPage are ignored, so a refused save cannot be told apart from a good one.

I'll replace the ForEach with a plain foreach so each call is awaited in turn, and keep one allSaved flag across the loop. A create counts only if the response is non-null and carries a non-empty Id. An update counts only if UpdatedWebPage returns true. Any exception is logged through _logger and marks the whole batch as failed. ResetChangeStatus and the audit then run only when allSaved holds, so a partial failure leaves the change status set and the user can try again. Running the saves one after another is slower than in parallel, but it is simpler and matches how a single page is handled.

Two smaller fixes go in alongside. The delete catch now logs the error and clears ShowGlobalSpinner. The early return for a "http://" URL also clears the spinner first. A test should fake one refused update among several pages and check that the change status and audit are left alone. A second test should check the spinner is off after both a failed delete and the placeholder-URL exit.